In the duplicate-device cleanup code, the variable names are hard to follow. The byte-sum tie-break that picks which of two conflicting device keys to delete uses names like nsTmp, ndTmp, stmp, dTmp and btry. In the uid/MAC matching loop, sDuidInDb and sMacInDb actually hold values from the incoming device list, not the database, while the database values sit in sDbDevUid and sDbDevMac. I want the names to say which key or device each value belongs to, so the deletion logic can be reviewed without re-deriving it. Behaviour must not change at all.

The first block turns sExistsDevUniqueKey and rhs.DevMapUniqueKey into byte arrays with System.Text.Encoding.Default and sums each array. It then sets sDstDevUniqueKey to the existing key when that sum is strictly greater, and to the current row's key otherwise. That key goes to DeleteDBDeviceByKey. The accumulators are nsTmp and ndTmp, the arrays are stmp and dTmp, and the loop variable is btry. Nothing in those names says which is the existing key and which is the current one, and that distinction is the whole point of the comparison. I'll rename them to byteExistsKey and byteCurrentKey, nExistsKeySum and nCurrentKeySum, and byKey, so the ternary reads as existing versus current.

In the second block, each rhs from listDeviceInfos that has a non-null Mac or Uid is compared against every devInfoInDb in list through CheckSameUidOrMac. The rhs values are stored in sDuidInDb and sMacInDb, which suggests they came from the database. The real database values are sDbDevUid and sDbDevMac. Having both pairs named "in Db" invites swapping the arguments. rhs is probably the incoming or newly supplied device, so I'll call its fields sNewDevUid and sNewDevMac and leave sDbDevUid and sDbDevMac alone. The argument order to CheckSameUidOrMac stays exactly as it is: the rhs pair first, the database pair second.

I could restructure instead, for example by pulling the byte summing into a helper or using a LINQ Sum. But that would touch the comparison and the encoding call, and right now I want a change that is obviously behaviour-preserving. So this is a pure rename. The strict > operator stays, so a tie still deletes the current row's key, as the first comment describes. Encoding.Default stays, so sums for non-ASCII keys come out exactly as before. The second comment, about the higher-summing key surviving, is worded differently from the first. It deserves a separate look later, but I'm not touching the logic here. All the variables are locals, so no callers or other files depend on these names.

There is nothing new for a test to cover. The useful tests would fix the current outcomes so the rename can be checked against them. A tied pair such as "AB" and "BA" must still delete the current row's key. A pair where the existing key's sum is strictly larger must delete the existing key. The uid/MAC comparison must still pass the rhs values first and the database values second.